The business unit access policy screen breaks whenever the policy XML file has no BusinessUnit entries. Loading, searching and saving all fail instead of showing an empty list, so the first unit can never be added to a fresh or emptied file. Saving several rows also misbehaves. Disabling access for one row can leave a stale default on another user. Duplicate user and unit entries are not all removed. The wrong row can have its pending flag cleared. An empty file should behave like an empty table, and each saved row should be handled on its own.

Every place that reads the policy file into a DataSet does the same thing. It creates a DataSet, calls ReadXml on the file and takes Tables["BusinessUnit"]. ReadXml infers the schema from the elements it finds. A file whose root holds no BusinessUnit element therefore produces no table, the indexer returns null, and the next Copy or Clone call throws into the catch block. The existing comment already admits this assumption. This hits the load path, a second loader that copies the table and adds DML_Indicator, and both search methods that Clone the table and run Select against it.

I don't want to special-case null at each call site. I'll add one small helper that, after ReadXml, creates an empty "BusinessUnit" table when none exists. Its columns are the ones the file stores: bu_id, bu_name, userId, default, accessRights, gw_status, update_id, createdOn, createdAt, createdBy, modifiedOn, modifiedBy, modifiedAt and delmark. I make all of them strings, which is what schema-less ReadXml would probably infer anyway. The callers then keep their existing code, including adding the client-side DML_Indicator, DML_Flag and NEW_RECORD columns. Those must stay out of the helper because they are never written to the file. When the file does have a BusinessUnit element, the helper returns early and nothing changes. One thing still to check is that this list matches what Insert writes, because a Select expression naming a missing column would fail in a different way.

The save loop has two per-row bugs. stringDefault is declared once for the whole call. When a disabled row is removed through Delete, the code picks the user's first remaining unit as the new default. If that user has no units left, the variable probably keeps the value from an earlier row and applies another user's unit. I'll reset it right after the Delete call and update the comment near its declaration to say it is reset for each disabled row. After a row is processed, the code also clears DML_Flag by re-selecting on userId and bu_id and taking the first match. With duplicate pairs, that can clear a different row than the one being processed. Since the loop already holds the row as objDataRows, I'll set the flag on that row directly and drop the uniqueness assumption.

Delete builds a lazy Where over objXElementRoot.Elements("BusinessUnit") and removes elements inside the foreach. Removing a node from an XElement while its Elements sequence is being enumerated probably breaks the walk, because the removed node's link to its next sibling is lost. The result is that only the first matching pair is removed. Calling ToList first makes the set of matches fixed before any removal, so every duplicate goes.

On edge cases: a file with a root element and no children, and an empty table with a search filter, should both return an empty result and true rather than an exception. A file that has entries is unaffected. Inserting into an empty file should then write the first BusinessUnit element, and a later load will read it back normally.

Tests should cover the following. First, load and both searches against a file with only a root element. Second, a save that disables two rows for different users in one call, where the second user has no units left, checking that no default is carried over. Third, a save with two rows sharing userId and bu_id, checking that each row's own DML_Flag is cleared. Fourth, Delete on a file with two identical pairs, checking that both are removed.